Opening an administrative document template whose "all countries" or "all markets and portals" flag has never been set probably fails while the form is built. The visibility setup reads the flag's value without first checking that one exists. Such templates should open normally, with an unset flag treated like "applies to all": the flag itself stays visible, and the foreign-country list, the country grid, the market and portal lists and their labels stay hidden. This keeps the rule that exactly one of the "all" flag and its detail lists is shown, and stops forms failing on incomplete data.

The visibility setup handles the two "all" flags differently from the controls that depend on them. AllCountries.IsVisible and AllMarketsAndPortals.IsVisible are guarded: a missing value or true shows the flag, and only false hides it. The dependent controls are not guarded. ForeignCountries, MarketsIds and PortalsIds negate AllCountries.Value.Value or AllMarketsAndPortals.Value.Value directly. Later, the labels _lblMarketsGen and _lblPortalsGen and the grid _grdCountryGrid build their BooleanValueWrapper from the same unguarded reads.

The cause is that those dependent expressions assume a value is always present. When HasValue is false, reading Value.Value probably throws, since an empty nullable or an empty wrapper has nothing to return. So a template with an unset flag gets through the flag's own visibility line and then fails on the next line. Even if it did not throw, the comments state the intent: exactly one of the flag and its detail list is visible. Both flag expressions already treat "unset" as "show the flag", so the detail side has to treat "unset" as "hide".

The fix is to make each dependent expression the exact complement of its flag's expression. The flag is visible when it has no value or its value is true. Its complement is visible only when it has a value and that value is false. I prepend a HasValue check joined with && to every negation, so the short-circuit also keeps Value.Value from being read when nothing is set. The obvious alternative, reading the flag with a default of false, would make an unset template show both the "all" flag and the detail lists, which breaks the one-or-the-other rule. Defaulting to true would match in outcome, but it hides the fact that the value is missing. Spelling out HasValue && !value stays close to the existing style of these lines.

The labels and the grid need the same treatment. The comment there says the market and portal labels follow the raw flag so that they match MarketsIds and PortalsIds. I keep that approach but use the identical guarded expression, so labels and lists cannot disagree. I extend the grid comment to say it is also hidden when the flag is unset. _lblUseInAllForeignLabel already takes its value from AllCountries.IsVisible, which is guarded, so it needs no change. The time-measurement locking block that follows only acts when a value is set and also stays as it is. It may be worth checking elsewhere in the controller for other unguarded Value.Value reads on these two flags, but I am only changing the lines I know are affected.

The edge cases are the three states of each flag. For unset, both flags are visible and every dependent list, label and grid is hidden. For true, the outcome is the same. For false, the flag is hidden and the lists, labels and grid are shown. The two flags are independent, so mixed states such as AllCountries false with AllMarketsAndPortals unset must resolve each side on its own.

A test should build the model for each combination of unset, true and false on both flags and run this setup. It should assert that no exception is raised, that ForeignCountries.IsVisible and _grdCountryGrid always equal the negation of AllCountries.IsVisible, and that MarketsIds, PortalsIds, _lblMarketsGen and _lblPortalsGen always equal the negation of AllMarketsAndPortals.IsVisible. The case with both flags unset is the one that matters most to cover.